The icon-preview code in MainGame is hard to follow because its key members have opaque names. Each actor's preview style is read from a field called `bdm`. The current face's block entry is called `bxs`. Technique and log strings come through `StringTable.bdx`. The lighting entries use similarly unclear names. Anyone who changes how icons are chosen or drawn has to work out what these members mean each time. I want these members to have descriptive names everywhere they are used, with exactly the same behaviour as now, so the drawing, input and lighting code reads clearly.

Right now `DrawActorIcon` checks `actor.bdm` for null and switches on `actor.bdm.X`. A value of 9 sends it to `DrawHeroIcon`, passing `actor.bdm.Y` as the hero index. A value of 8 goes to `DrawQuadIcon`. Unlisted values fall through to the prop preview. `DrawGridIcon`, `DrawGlowIcon` and `DrawQuadIcon` draw only when `bdm` is non-null. `DrawHeroIcon` reads `Faces[Revision].bxs.Kind` and falls back to 84 when `bxs` is null. `DrawPropIcon` needs both `bdm` and `bxs`, and then switches again on `bdm.X`. Every technique lookup goes through `StringTable.bdx(328270859u)`. None of these names says what it holds.

Reading the surrounding uses makes the meaning clear enough to name. `bdm` is a `Coordinate` that panels and actors carry as their selected tool: its X picks the kind of tool and its Y picks an index. `bxs` is an `Occupancy` on a face or cell whose `Kind` is the block type, so it acts as the item stack in that slot. `bdx` is the lookup that turns an unsigned key into a string. I'm going with `Tool`, `Stack` and `GetUnsigned`. In the lighting code, `bfq` and `bfr` become `RawLight` and `BlendedLight`, and `byc` becomes `SetFromFloatColor`.

I'm renaming the members themselves rather than adding descriptive properties that forward to the old fields. Forwarding would leave two names for the same data, and the swap code in the drag handler assigns the field directly, so both names would stay in use. The doc comments are part of this too. The summaries of `DrawActorIcon`, `DrawPropIcon` and the inline note in `DrawHeroIcon` mention `bdm` and `bxs` by name, so they have to change along with the code or they will describe members that no longer exist.

Everything else has to stay exactly as it is. That covers:
- the null guards on `Tool` and `Stack`;
- the 84 fallback in the hero preview;
- skipping the preview when the block type is 0;
- the `case 9` / `case 8` dispatch;
- the same numeric key passed to the string lookup.

Nothing about control flow, render state, buffers or textures should move. The `switch` in `DrawPropIcon` keeps its cases. Its comment still talks about a "bdh value", and I'm not changing that wording here.

The rename reaches well beyond this file. `GetRepeatDelay` checks `Tool.X` for 8 and 11. The slot-drag code swaps `Tool` between slots, and the cell-drag code swaps `Stack`. `GetActiveGrid` reads `Tool`, and the kind lookup that builds the table from `Faces` and `Cells`, the light-source queue and remove paths, and `SetVoxelKindInWorld` all read `Stack.Kind`. The face-colour code writes to `RawLight` and `BlendedLight`, and the error paths log through `GetUnsigned`. The declarations in the actor, face and string-table types have to change as well. I still need to check whether any serialization or reflection depends on these member names. The save writer outputs `Kind` by value, so that part probably doesn't.

The main check is that the whole solution compiles with no leftover references to the old names. After that, a test should pin down the behaviour that must not change:
- an actor whose tool has X = 9 shows a hero preview using its Y index;
- X = 8 shows the quad preview;
- a null tool draws nothing;
- a face with no stack gives the hero preview block type 84;
- dragging between two slots still swaps their tools;
- dragging between two cells still swaps their stacks.